When a simulation is linked to a play animation, the stored GUID of the newly added animation key comes back wrong. The key is read against the simulation's own animation instead of the linked animation that actually holds it. Also, the viewer does not redraw after the original selection is restored. The key GUID should identify the right key, and the view should refresh.

In this block I restore the original selection with IVIZZARD.SetSelectedMulti. Then I select the linked animation through SelectAniKeyAnimation using SelectSimulationVO.LinkPlayAnimation.AnimationID, and I add a key with ANI_AddSimulationKey using animation.GroupID and animation.AnimationID. The returned key ID goes into AddedAnimationKeyID. The GUID lookup, however, passes animation.AnimationID to ANI_GetAnimationKeyGUIDByKeyID. The key was added while the linked play animation was selected, so I expect it is stored under that animation. Looking it up under the simulation's own ID most likely returns an empty or unrelated GUID. I will look it up under LinkPlayAnimation.AnimationID, the same ID used for the selection, rather than change the add call, because the add call's parameters appear deliberate. I should confirm in the core API that keys really live under the selected animation.

Separately, rendering appears to be off at this point. I will call IVIZZARD.EnableRender(vizcore, true) right after the selection is restored so the viewer shows it. I should check that nothing later in the flow expects rendering to stay disabled.

A test should link a simulation to a play animation and check that AddedAnimationKeyGUID is non-empty. It should also check that this GUID resolves back to AddedAnimationKeyID within the linked animation.